The web service classes that read from the database are cluttered with repeated explicit casts of the current application object to the traveller application type, on every access to `sqlca`, `sqlsa` or `FreeDBLibraries`. Some methods in the request service already reach these members without the cast, so the code is inconsistent. The officer-listing code in the admin service is the densest example. It should read the application transaction directly, with the same style used everywhere. Behaviour must not change: same connections, same queries, same `SQLCode` loop checks.

The officer-listing method in `c__ws_elrilin_admin` reaches the application object dozens of times, and every time it wraps `c__traveller.GetCurrentApplication()` in `((c__traveller)...)`. This happens when it copies DBMS, Database, LogID, LogPass and DBParm into `sqlsa_trans`, when it passes `FreeDBLibraries` to `PBSQL.Start`, in the responsible-code select, in all three cursor constructions and their null-retry branches, in `PBSQL.Prepare` with `sqlsa`, in every `SQLCode` test inside the fetch loops and their `while` conditions, and in the final `PBSQL.Stop` on `sqlca` when `message` does not contain "database". The cast makes each long line harder to read and hides what the code does.

The cast is redundant. Unchanged code in the request service already calls `c__traveller.GetCurrentApplication().sqlca` and `.FreeDBLibraries` without it, so the accessor is probably already typed as the traveller application. The cast is an identity conversion, and taking it out only removes noise. If the accessor returned a base type, the compiler would reject those existing uncast uses, so a clean build is the real check here.

I could pull the application into a local variable once at the top of the method. That would shorten the lines even more. But the rest of the code calls the accessor inline each time, and a local would change the shape of the method for no gain in behaviour. So I only strip the cast and keep every call where it is. I also keep the `(bool)` conversion on `FreeDBLibraries` and the `((PBSessionBase)PBSession.CurrentSession).rtthis` expressions in this method as they are. Another request method drops its session cast, but that is a separate question and needs its own look before I change it here.

There is one thing to watch. The loops read `sqlca.SQLCode` after each `PBSQL.Fetch` to decide whether to append a row and whether to keep going. That still goes through `GetCurrentApplication()` on every iteration, so the timing of the read does not change. The `sqlsa_trans` connection is still started with the application's credentials and stopped at the end of the else branch, and the conditional stop of `sqlca` stays as it is. None of the SQL text, the group-code list building or the `Extend`/`PBClone` handling of `officers_list` is touched.

The same cleanup belongs in the other web service files that use the cast. That includes the request service's second-connection setup (`sqlca2`) and its `sr_site_setup` select, and the admin service's other method, which I should go through while I am there. Before I call this complete, I still need to search the whole project for any remaining `(c__traveller)` casts on the accessor.

Since nothing should behave differently, the test should fix the method's output rather than its form. For the `AllAdhoc` = "N" path, a known user should map to their responsible code and group codes, and only non-terminated officers in those groups should be returned, ordered by surname and given names, with one entry per responsible code. For the adhoc path, every row of `sr_responsible` should be returned. Both paths should end the fetch loop once `SQLCode` is no longer zero. A build with no cast errors across the service files is the other half of the check.